The fight tests hard-code the name a player logs in with ("pvefighter", "raider") when they check names on screen. The login flow is now expected to let a player choose a display name that can differ from the account login. Once it does, these checks, and similar ones in the arena, social and other fight tests, break or pass for the wrong reason. The tests should check against the nickname the account actually ends up with, so that they stay correct whatever name is chosen at login.

The JobsFightTests assertions match the fight screen, the revenge screen and the battle report detail on literal strings such as `username "pvefighter"` and `Name "raider"`. Those literals are the login names the tests pass when they create players. They only match because the displayed name has always been the same as the login. If the account gets a nickname of its own at login, the UI shows the nickname, and every one of these checks fails. The `RunUntil` predicates that wait on the same string would also spin until they time out.

I'll build each expected string from the account object the test already holds: `account.Nickname` in the PvE test and `raider.Nickname` in the revenge and report tests. In a revenge test the predicate and the assertion must use the same value, or the wait and the check drift apart. `"pve2"` and the arena's `"champion"` stay as literals. They appear to be names set up on the server side rather than names chosen at login, though that probably deserves a quick check.

The same pattern exists in other test classes. Where a test has no account variable in scope, I can look the account up with `Server.FindAccount(login).Nickname`. This covers the inviter in JobsFightMoreTests and alice and bobby in chat and the loudspeaker label, while the arena ranking uses `player.Nickname` directly. One edge case: the arena ranking regex captures names with `\w+`, so the chosen nickname must be made only of word characters. What the tests should pin down is that the name on screen is the nickname, not the login.